Several warrior-handling routines misbehave in edge cases. The factory-return countdown keeps decrementing past zero. Adding a name to the scan list assumes a fixed list size. Removing entries from the transfer list while scanning it can skip items. Picking a random territory for a direct virtualization crashes when none qualifies. These should behave correctly instead of corrupting state or throwing.

In `retourUsineDecrement`, `tps_Avant_Retour_A_Usine` is decremented whenever the game isn't paused. Once it reaches zero it keeps going negative. That is harmless only by luck, so I'll guard the decrement on the counter being positive. The scan-list insertion appends only when `num >= 3`, a hard-coded bound. I'll compare against `VarG.scannliste.Count - 1` so the check follows the list's real size.

The transfer-list loop removes at `i` and then sorts the list. After that, the element that slid into slot `i`, or anything reordered by the sort, gets skipped. Resetting `i` to -1 after the removal restarts the scan, which is simple and correct for a short list. For `virtDirecteAuPif`, `Territoire.getHasardTerritoire` is being changed to return null when no territory matches, instead of indexing an empty list. Here I should just return early on null rather than dereference `listeTours`. Tests should cover these cases:
- the counter holds at zero and does not go below it;
- a name is appended once the loop reaches the last index;
- duplicate transfer entries are all removed;
- `virtDirecteAuPif` with no eligible territory exits without an exception.